The similarity view has gaps that the demo scene cannot catch. Proxy objects that sit deeper than a direct child of a space survive in the cloned steps. Calling the update again piles a second row on top of the first. A cube difference along an axis the ending space does not have still adds a move step. The demo scene needs to reproduce these cases, and tests and the demo script need a simple way to count the proxies a step keeps, so each fix can be checked.

Right now the demo scene attaches the starting space's Proxy directly under the space's transform. The existing test only looks for a Proxy component among a step's direct children. So it can't tell whether the manager really gets rid of proxies placed deeper in the hierarchy, which is the case its own comment worries about. The manager currently calls Destroy on the Proxy component rather than on its object. I want the scene to nest the proxy under an intermediate "Proxies" child of the starting space, the way a real scene probably groups them. I also want a small static helper that counts what is left under that child. Counting transforms rather than looking for components means an emptied object that is left behind still counts as a failure.

The counter uses Single on the child named "Proxies", so it throws if a space has none or has two. That is acceptable because every step is instantiated from the starting space or from an earlier step, so each clone inherits exactly one such child. I'll only call it on steps. Once the manager detaches each proxy before destroying its object, the count drops to zero even though the destroy is deferred. Without the detach, later clones made in the same frame would copy the pending proxy.

The example's ending space drops the y axis, so I'm moving its cube y from 0.3 to 0.6. That makes the example exercise the new rule that a cube move is only stepped along an axis the ending space has. The example's comment needs to say the cube now moves on y too. Tests should check that every step reports zero proxies, and that a second update leaves exactly as many children under SimilaritySpaces as there are steps. They should also check that the x difference in the branches test adds no move step. The demo print should report the proxy count in place of the old direct-child check.